The settings dialog stops compiling once the project gains its own nested `Entity` namespace and its own set of basic controls. Its field declarations use short, partly qualified names like `Control.BasicCheckBox` and `Entity.OptionEntity`, and these no longer find the intended types. The dialog's controls should still be the framework's VALRIVIA basic controls, and its option setting should still be the Midarel entity. Names added elsewhere should not be able to change what these fields mean. The dialog's behaviour and its designer layout should not change.

The dialog's designer part declares its controls as `Friend WithEvents` fields. Most are typed with the short prefix `Control.`: the check boxes, labels, group boxes, buttons, radio buttons and the `BasicTabControl1` tab control. The `_optionSetting` field is typed as `Entity.OptionEntity`. Both forms only work because of how VB resolves a leading partial name. It searches the enclosing namespaces first, then the project-level imports. Today `Control.` happens to land on `VALRIVIA.Framework.UI.Forms.Control`, and `Entity.` lands on `Midarel.Entity`.

That lookup breaks as new code arrives. A new checker class sits in its own `Namespace Entity` inside this project, and another file imports `Midarel.St.Entity`. That suggests the root namespace is `Midarel.St`, and that `Entity.` will now probably bind to `Midarel.St.Entity`, which has no `OptionEntity`. A new file also defines `BasicLabel`, `BasicButton`, `BasicCheckBox` and the other basic controls. Depending on the namespace that file ends up in, `Control.` could bind to a different container than the framework one, or become ambiguous. Either way the field types stop pointing at what the form was built against. The same kind of edit is already being made elsewhere: `ConnectingResultNotifier` and `IndoorSelectionChanger` are moving from `Entity.Settings` to `Midarel.Entity.Settings`.

I'll fully qualify the fields. The controls become `VALRIVIA.Framework.UI.Forms.Control.*` and the option field becomes `Midarel.Entity.OptionEntity`. I considered renaming the new `Entity` namespace, or adding an import alias at the top of the file. Renaming pushes the problem onto the new code and leaves these declarations just as fragile for the next addition. An alias is neat, but the designer writes its own type names and would likely ignore it. Full names are what the designer emits by itself, and `LocalDocumentSheet` already uses the fully qualified `Midarel.St.UI.Forms.Control.SettingSheet`.

I'm deliberately leaving the `UI.Forms.Control.SettingSheet` fields (`TableSystemSheet`, `TableOutdoorSheet`, `TableIndoorSheet`) alone. They resolve against this project's own UI namespace, which the new code doesn't shadow. The `TabPage` and `FlowLayoutPanel` fields are also unaffected. Widening the edit beyond what actually breaks would only add churn.

The field declarations are not the only place these names appear. The `InitializeComponent` body creates each control with `New Control.BasicCheckBox()` and similar. That code, plus any casts or `Entity.` references in the non-designer half of `SettingDialog`, probably needs the same qualification and still needs a look. Otherwise the fields and their initialisers will disagree and the build will still fail. Because the fields are `WithEvents`, their `Handles` clauses bind to the events of the declared field types, so the instances must be assignable to those types. I also need the designer to reload the form and not quietly rewrite anything when I save. `ConnectingMargin` and the comments on `_optionSetting` stay as they are.

For verification, the project should build cleanly with the new `Entity` namespace and the new control file both present. The dialog should open in the designer without errors. A quick runtime check is also worth doing: open the settings dialog and toggle the output check boxes and line-type radio buttons, and confirm their handlers still fire. Also confirm that `_optionSetting` is still `Nothing` until it is assigned, and that the early reads still check for `Nothing` as the comment requires.